The "advisor" command on host.exe shows the options dialog and gathers the figures. It then prints only the as-of date, or "canceled". No report ever appears. Running the command should preview the Practice Advisor report set the same way the practice program does, and there should be a command to print it directly.

Right now the "advisor" case calls PracticeAdvisorReport.GatherData and writes a single line with data.m_asOfDate, or "canceled" when the result is null. That is a placeholder for the gathering step only. The real program goes on from the gathered DatabaseData to a KeyPerformanceRunner built from data.m_allProviders and the data itself. That runner previews the set and saves it to the history, or it prints the main report. I'll put that continuation into PracticeAdvisorReport as Preview and Print so that host.exe stays a thin dispatcher. Both new methods skip the runner when GatherData returns null.

"advisor" calls Preview. A new "advisor-print" command calls Print, and the usage text names it. Both commands return 0, including on cancel, as "advisor" already does. Tests should cover the runner itself. A preview should list the reports, rebuild them when another printer is picked, and write today's Advisor zip under Reports/AdvisorReports. A print should go to the chosen printer.